The guild war result screen builds each player's round 1 and round 2 teams from the loadouts saved under the guild war team level type. The team shown for each round should be the one actually saved for the guild war. Today the screen reads it under a different level type.

The result screen asks PlayerProfileBridge.GetLoadoutName for the "Round0" and "Round1" loadouts using LevelType.GuildWarTeam. It then resolves those names through GetTeamLoadout and iterates TeamIds for each round. Other places in this change move to different LevelType members, such as Multiplayer becoming Moba. Going by that, guild war loadouts are probably keyed by LevelType.GuildWar now. A lookup under the old key would then return a name whose saved team doesn't match, so the rounds show the wrong units or none at all. The zero-based naming stays the same: "Round0" is round 1 and "Round1" is round 2.

I'll keep the lookup as it is and only switch the level type to LevelType.GuildWar. I won't add a fallback to the old key. I still need to check how the pick-team screen saves these loadouts, to confirm it uses the same key and the same "unassigned" arguments. A test should save teams for both rounds under GuildWar, then assert that the result screen lists the correct unit ids for each round.